Several things in the deep do not work as the story promises. Aurelion can be spared, but nothing ever yields the Sunforged Blade needed to save him. Floors 25 and 65 hint at a hard choice that is never actually offered. Recurring duelist rivals from one game also carry over into a newly started or loaded world in the same session. The wanted outcome: once his save quest is taken, the blade can be won on the 90th floor. Each hard choice is offered once on its floor, and its answer is remembered. A fresh or loaded world starts with no rivals.

Right now CheckArtifactDrop only knows about old-god floors. It looks up the god whose DungeonFloor matches. It bails if the player already holds that god's ArtifactDropped, then checks the god's state. The Sunforged Blade is probably not any god's drop, so nothing ever hands it out, and a spared Aurelion has no way to be saved. I'll put a check ahead of the god lookup. On floor 90, with Aurelion's save-quest story flag set, the floor boss gives the blade, and I rely on the bool from ArtifactSystem.Instance.Collect so the message only appears when the blade is newly gained. Once it is already held, Collect fails and the normal god logic runs. The early return would skip a god drop on that same kill, so I still need to confirm that no old god's floor is 90.

For the hard choices, the natural place is CheckQuestDependentFloorEvents, which already runs per-floor story beats. I map floor 25 to possessed_child and floor 65 to velouras_cure. I only present a choice when MoralParadoxSystem says it is available. That means the player's LastDungeonFloor is that floor and neither answer flag is set. Veloura's cure also needs her to be Awakened and the Loom not held. A blank answer walks away undecided, so the choice comes back on the next visit, which I think is right. The floor 95 paradox is not wired here. Existing tests that walk onto floor 25 to fight Maelketh have to pre-set an answer flag so they aren't interrupted. New tests should check that taking the Loom is recorded and not offered again.

The duelist dictionary is static, so rivals survive between games in one process. I'll add a method that clears it. The new-game and load paths still need to call it, and the save restore should repopulate afterwards, not before.